Every call to the font drawing methods DrawString, DrawStringA and DrawStringVertical must pass a trailing integer argument. It appears to do nothing, yet callers have to supply a meaningless value each time. Callers should be able to leave it out and pass only the position and the text, while existing calls that pass it keep working.

All three drawing methods take (int x, int y, string str, int dummy). The last parameter looks like it plays no part in the drawing, judging by its name. Each method starts by enabling GL_TEXTURE_2D and binding textureID[0]. The doc comments say DrawStringA skips the alpha test and DrawStringVertical stacks glyphs downward. Because the dummy parameter is required, every call site has to pass a throwaway value. The least disruptive fix is to give it a default of 0. That keeps all three signatures source-compatible with the calls that already pass four arguments, and it lets new code pass three.

I'm not removing the parameter or adding three-argument overloads. Removing it would break every current caller, and overloads would double the surface for no gain. One thing still needs a look: whether the parameter is really unused inside these bodies. If it is used anywhere, 0 has to be a sensible default. A test should confirm that the three-argument and four-argument calls draw the same thing. After that I can probably simplify the call sites elsewhere.